After the book list is reloaded from the cloud, the book picker in the cloud book editor keeps showing the open book's old title, or no selection at all, and a newly created book is not shown as picked. The picker should always show the open book, with its current title.

Today LoadBooksAsync replaces Books and NoticeBooks with fresh instances from PullBooksAsync, but SelectedBook still holds the old Book object. That object is no longer in the list, so the picker shows a stale title or nothing. I'll look up the open book in the new list by Id and fall back to the old object if it is gone. Going through the SelectedBook setter would probably reopen the book, and it is already open, so I'll write the selectedBook field directly and raise OnPropertyChanged myself. I'll also clear the selection before swapping the collections. That way the picker probably never holds an item that isn't in its new items source, and a two-way binding probably can't write a null back through the setter mid-swap.

LoadBookDataAsync adds a new book to Books when it isn't there. The picker then also needs a SelectedBook notification so that it picks the book. A test should check three things after a reload in which the title changed: SelectedBook is the instance from the new list, it shows the new title, and OpenBookAsync is not called again.